The app tests dress both faces with the first overlay in the horizontal selector by default, which the assertions expect to be "helmet_blue". The default should be the second overlay, "helmet_green", so the tests exercise a non-default choice. That way a mask that falls back to the first entry is caught rather than passing by accident.

The helper `Dressed` starts a `TestPhone`, deletes any saved pictures and, unless told otherwise, runs "select horiSelector 1" on a photo with two faces. The deactivate/activate and close/start test then checks that both faces still carry the "helmet_blue" template, both after resuming and after a restart. The trouble is that index 1 is probably the first overlay, which is also what a freshly placed mask would likely show. If restoration lost the chosen template and fell back to the default, the test would still pass. Selecting index 2 makes the persisted choice differ from any fallback, so the assertions prove the selection really survives.

I am changing the default argument rather than passing "select horiSelector 2" at each call site. That keeps every test that relies on the default consistent, and I update the doc comment to say "second overlay". Both template assertions in the lifecycle test become "helmet_green", which I take to be the second overlay's template name. That mapping still needs checking against the selector's data. Other tests that call `Dressed()` and assert on "helmet_blue" or on the first overlay also need a look, since they would now break.